The TextAsset blocks check for a null or destroyed asset by comparing against a local flag that is always true. The branching reads awkwardly and hides the intent. The null check should read as a plain boolean test in every TextAsset block, with behaviour unchanged.

Right now In() declares test2 as true, computes nullCheck from copy!=null, and branches on nullCheck!=test2 and nullCheck==test2. Since test2 never changes, those comparisons are just !nullCheck and nullCheck spelled the long way. The extra local adds nothing and makes readers wonder whether test2 could ever differ. I'll drop it and test the boolean directly. The Error path stays as it is: errorMessage is set to "TextAsset is NULL" before ActivateTrigger("Error"), then it returns. The copy!=null comparison also stays, because UnityEngine.Object equality treats a destroyed asset as null, and that is the behaviour the comment describes.

The same pattern repeats in the sibling TextAsset getters and setters (name, hideFlags, bytes, text), so I'll apply the identical edit to each of them, and probably to other blocks that share this template. The else-if is now redundant after the early return, but I'll leave it to keep the edit minimal. A test should pin down that a null input and a destroyed input both fire Error with the message already set, and that a valid asset still writes nameOut.